The printable analysis panels don't agree on one contract. The shared base class declares the interface but doesn't expose the range, unit and label members it asks for. Each derived panel names its result callback and its "fetch the natural display range" override differently, so the overrides don't line up with the base and the panels probably don't build. I want one consistent set of members, so that every panel can be driven the same way through the channel interface.

Today PrintableAnalysisControl keeps its ranges as XAxisRange, YAxisRange, ZAxisRange and PageRange, and its panel as Context. The interface it claims, which I take to be IVibrationChannel, wants Unit, Label, DisplayRange, ScaledRange, MinimumRange and MaximumRange. I'll add these as thin forwarders over the existing properties so the serialized user settings stay as they are. Label reads ReportTitle. The mapping of MinimumRange to the frequency (Z) range and MaximumRange to the page range is what the interface's naming implies. The names themselves are unclear, so I'll leave a comment at that spot. The base declares an abstract UpdateMap, yet the derived panels override HandleDataResult or DataReady. The "natural range" hook is spread across TryGetXAxisRange, GetMaxMinAccelRange, OnAccelMaxMinRange, TryGetAccelerationRange and TryGetScaledXRange. Those overrides probably have nothing matching to override.

I'll rename the abstract callback to ApplyResults. I'll add a virtual TryGetDisplayRange next to TryGetScaledRange. Like that method, it defaults to a null range and false, so panels with no opinion leave XAxisRange alone. Then every subclass has to be renamed to match. That covers VibrationChartPanel, ResultsControlBase, FftGraphPanel, OrderTrackingView and VibrationReportPanel. The callbacks handed to the data requests and the BeginInvoke re-entry need renaming too. A test should check that each forwarder round-trips to its underlying property, and that the default TryGetDisplayRange yields false with a null range. It should also check that a busy panel receiving results adopts the overridden display range only when that range's length passes the panel's own threshold.